The sorceress hero no longer builds against the current actor and animation-notify definitions. Its skill state is registered under a state name that doesn't exist. Its attack handler checks a notify type that no longer exists. Its skill effect is spawned through a reference that doesn't fit the state. The sorceress should compile again and keep its behaviour: the projectile fires on the attack notify, and the bolt effect appears on her.

Today `Init` registers `SorceressSkillActionState` at `EActorState.Skillaction`. The enum member is spelled `SkillAction`, which is how other actors in this set already use it. The attack state switches on `ActorAnimNotifyEvent.NotifyType.ATTACK`, but notify types now come from `AnimNotifyEventType`. The attack-frame value other actors compare against is `StartAttack`, so I use that. The projectile should still spawn only on that notify, and only while `qr.targetActor` is non-null. I'm not picking a skill-specific notify type here: the sorceress case sits in the normal attack handler. I keep the existing `awayDistance` formula as is.

In the skill action state's else branch, the bolt effect is spawned through `owner`. Every other spawn is moving to the state's `qu` reference, which is probably the state's own typed actor. So I spawn through `qu.SpawnEffectEx` on `qu.gameObject.transform`, and I'll confirm that `qu` is declared and set in this state. The warrior and wizard actors need the same renames, and other files probably do too.

A test should check three things:
- the skill state is found at the `SkillAction` index;
- a `StartAttack` notify spawns one projectile with a live target and none with a null target;
- the bolt effect is parented to the sorceress.